The precompiled game serializer no longer builds against the current message contracts. Its PlayerHitMessage code names four HitType values, CrateBroken, PowerupPopped, Projectile and BlockedByPowerup, but the contract's HitType enum declares LETHAL, NON_LETHAL, BLOCK and DEAD. The file also opens with `com` and `ProtoBuf` aliases that the compiler rejects. I want the serializer to compile and encode hit types the way protobuf-net's runtime model does for the same contract. Without that, the client cannot exchange hit messages with the game server, and the new round-trip tests cannot run.

Right now the serializer handles `hitType` in three places: the PlayerHitMessage writer and reader, as field 7, and the standalone HitType write and read pair, which writes it as field 1. All of them switch over CrateBroken, PowerupPopped, Projectile and BlockedByPowerup. Any other value goes to `ThrowEnumException`. The writer also skips field 7 completely when the value is CrateBroken. None of these members exist on `com.syvefen.fra.network.gameserver.PlayerHitMessage.HitType`, which declares LETHAL, NON_LETHAL, BLOCK and DEAD, so every one of these references fails to compile.

The top of the file has a second problem. It declares `using com=global::com;` and `using ProtoBuf=global::ProtoBuf;`. Each alias has the same name as a top-level namespace the file already reaches directly, and the compiler reports that as a conflict. The body already writes fully qualified `com.syvefen...` and `ProtoBuf.ProtoWriter` paths, and in places `global::` paths, so the aliases do nothing useful. I'll delete them and leave every reference as it is, which keeps the edit small.

For the enum, one option is to add a numeric fallback in the default branches so unknown values pass through. I'm not doing that. The comment on the writer says values outside the four named cases should fail, and protobuf-net's runtime model probably also rejects undeclared enum values. Instead I'll rename the member in each case, matching by position: CrateBroken becomes LETHAL, PowerupPopped becomes NON_LETHAL, Projectile becomes BLOCK, and BlockedByPowerup becomes DEAD. The casts to int already come from the enum itself, so the numbers on the wire follow whatever the contract declares. I don't hard-code any integers.

The field-7 skip needs the most care. The comment explains that a reader that finds no field 7 keeps whatever hitType the object already holds, so choosing which value to skip also decides what older readers see. The first-listed member was skipped before, and after the rename that becomes LETHAL, so I'll update the comment to match. The real question is whether LETHAL is the enum's zero or default value. If it is, the behaviour lines up with the runtime model's default skipping. If it isn't, LETHAL hits would deserialize as something else. That needs checking against the contract's declaration before I trust it.

Other files need the same attention. The sibling serializer sections call `WireType.Varint`, while this file uses `WireType.Variant`, which is probably the member name in the protobuf-net version the project references. Those calls should switch to `Variant` too. At least one section also wraps its class in a namespace that doesn't match this file's top-level partial `GameNetworkingSerializer`, so that wrapper should be removed for the partial declarations to line up. I'll also search for any other reference to the old HitType names outside these files.

For tests, the new SerializerTests writes with the precompiled model and reads back with both it and `RuntimeTypeModel`, comparing JSON output. I want it to round-trip a PlayerHitMessage for each of the four HitType values, including LETHAL. Where field 7 is skipped, the test should confirm that both models recover the same value, which is exactly where a wrong default would show. I also want a check that the precompiled writer's bytes for each non-skipped value match the runtime model's bytes, plus a case with an undeclared value to confirm it still throws.